The draft-bill page in D9.Report.Draft no longer builds against the current model and limit definitions. It refers to audit-status names, a limit constant and a bill-type cast that the code cannot resolve today. The page must compile again and keep doing what it did: batch posting still finds the right bill handler by bill type, the audit-status check still returns nothing for the same states, and the "modify other people's bills" permission still reads the same limit. The other report pages being fixed alongside need this page to build too.

BatchPostBill takes an int parameter named BillType and casts it with (BillType)BillType. In a cast, that name is looked up only as a type, not as the parameter, and the enum's namespace is not imported, so the cast cannot resolve. I will write the enum as D9.Model.Bill.BillType in full. I will not rename the parameter, because it is a WebMethod and callers probably pass it by that name. The ToString() result still selects the named IBillCs instance, so the instance names must still match the enum member names. ObjectFactory needs a StructureMap import, and the Bill model namespace has to be imported as well.

The audit check uses AuditStatus.未审核, 初审不通过 and 无需审核, but the enum's members are now English. I map them by meaning: Inital, FailWithAudit and PassWithoutAudit. 复审不通过 and 录单人已修改 do not exist, so they are being added to the enum with the unused values 6 and 7, after FailWithAudit = 5. That is a guess. Someone still needs to check what numbers are actually stored for these states, because an integer auditStatus is compared directly against the casts. The conditions keep their shape: for useType 0, null comes back for Inital, FailWithAudit, 录单人已修改 and PassWithoutAudit. Otherwise it comes back for Inital, FailWithAudit and 复审不通过.

In BindLimit, StaticLimit.单据编辑修改他人单据数据 becomes LimitID.单据编辑.修改他人单据数据. I still need to confirm that the nested constant has the same id as before, or the ModifyOtherBill permission check will silently change. Tests should pin three things. BatchPostBill must resolve the handler whose name equals the enum name for a known bill type. Each audit-status branch must return null for exactly the listed states and nothing more. ModifyOtherBill must query the same limit id as before.